The check that decides whether a connected object's ObjectID falls within the allowed window gives wrong answers. It should accept exactly the IDs from the lower bound up to the upper bound, inclusive, consistently with how the window width is computed.

Inside the loop over sameCapacityIndoors, the window test walks l from 0 to upperValue minus lowerValue. It then compares connectedObjectId + l against the iValue1 field of the first row, sameCapacityIndoors[0], converted to int. So the width comes from upperValue and lowerValue, but the anchor comes from a separate column on row 0, whatever k is. When that stored iValue1 differs from upperValue, probably because upperValue is derived or normalised earlier in the method, the window slides to the wrong place and IDs are wrongly accepted or rejected.

I'll anchor the comparison on upperValue itself. Then passing IDs run from lowerValue to upperValue inclusive, and the comment should say "upper value" instead of iValue1. This also drops the repeated Convert.ToInt32 on row 0. If upperValue is below lowerValue, the inner loop does not run, and that stays so. The outer loop still never uses k, which deserves a separate look. Tests should check that lowerValue and upperValue pass and that one below and one above fail. One case should also give row 0 an iValue1 that differs from upperValue.